The food group editor still uses the old food type enumeration: eFoodType.FoodTypeBundle and eFoodType.FoodTypeStandard. Creating a bundle or a plain food, and recognising a bundle when opening a food for editing, should use the catalogue button's food type values. That keeps the type stored on a food consistent with what the catalogue and bundle handling expect.

frmFoodGroup uses the food type in two places. When it opens a food for editing, it decides whether the food is a bundle by comparing obj.iType against eFoodType.FoodTypeBundle. When it creates a new food, it writes either FoodTypeBundle or FoodTypeStandard into objFood.iType, and it sets bBundle at the same time. The food type now lives on ucItemFood as enumFoodType, so these references should move to ucItemFood.enumFoodType.Bundle and ucItemFood.enumFoodType.Simple. Then the form reads and writes the same values the catalogue buttons use.

I am only swapping the enum references. The bBundle flag, the descriptions and the rest of the new-food setup stay as they are. Two things still need a look. First, whether the numeric values of Bundle and Simple match the old ones, or whether foods already stored need checking. Second, whether any other code still refers to eFoodType. A test should cover three cases: a new bundle gets iType Bundle, a new plain food gets Simple, and opening a bundle food passes True to EditFoodItem.